The build panel code has confusing names. The method that starts the build countdown coroutine is called Star_IEnumerator_CreateBuilding. The name is misspelled and mixes in the C# type name. The local that holds the build item's index is called IEnumerator_CreateBuilding_ID, which describes the coroutine rather than the item index it really is. These names make the countdown logic harder to follow and to maintain. Both should get clear, readable names, and the build behaviour should stay exactly as it is today.

In FunctionPanel_Build, the private helper Star_IEnumerator_CreateBuilding does nothing but call StartCoroutine on CreateBuilding with the item and its current time. Inside CreateBuilding, the value taken from source.m_ItemIndex is stored in IEnumerator_CreateBuilding_ID. That value keys HasBuildCompleted_Dictionary: an entry is added as false if it is missing, checked after each one-second wait to break the countdown early, and removed once the loop ends. The name hides that this is just the build item's index. "Star" is a typo for "Start", and embedding "IEnumerator" in a method name adds noise.

I'll rename the helper to StartCreateBuilding and the local to buildIndex. Dropping the helper and calling StartCoroutine inline at its call site would also work. But the method already exists as the single entry point, so a rename keeps the change minimal and reviewable. The helper is private and, within this file, is called only from the click handling that hides m_BottomUIGroup and shows m_BuildingText, so that call site updates with it. I should still search the project for any string-based invocation, such as Invoke or SendMessage, of the old name, because those would break silently. The local is scoped to CreateBuilding, so renaming it cannot affect anything outside. This fits a wider naming cleanup, for example BuildMenuItem's tempClass becoming m_FunctionPanelBuild.

Behaviour must not change. The dictionary is still keyed by m_ItemIndex, the early-exit check still happens after each WaitForSeconds(1), the entry is still removed after the loop, and m_IsBuilding is still cleared. A check should confirm that the project compiles and that a build still counts down, stops early when its dictionary flag is set to true, and leaves no leftover entry in HasBuildCompleted_Dictionary.